When the boss loses health fast enough to cross two phase thresholds within about two seconds, the previous phase's weapon still switches on after the next phase has turned it off. Each phase should only ever fire its own weapon, even under fast damage.

On each phase switch, XMaleBossPhases turns off the old weapon. It then schedules the new one with LeanTween.delayedCall tied to gameObject, two seconds later. The callback runs without checking anything. Suppose the boss enters phase 2 and then drops to 3/5 health before that delay ends. The phase 2 block calls _shots.Activate(false) and schedules _guns. Then the earlier callback fires and calls _shots.Activate(true), so both weapons end up running. The same could happen with _guns if the boss falls below 1/3 quickly.

One fix is to cancel pending tweens on gameObject at each transition. But that cancel is also what death relies on, and it would probably drop other tweens on the object too. Instead I make each callback check that Phase still equals the phase that scheduled it. If it doesn't, the callback does nothing. A test should push the boss from phase 2 into phase 3 inside two seconds. It should then check that shots stay off and that guns come on after their own delay.